This stage window still relies on the old window identifiers, WindowConfigEnum and WindowLayer, cast to int. Elsewhere the project now registers and opens windows by the WindowsType constants, so the ids this window passes may no longer match any registered window. Its navigation should move to the current ids: the close button, the shop button and the coin or diamond top-up. Its layer should come from the shared layer constants. The aim is that every button lands on a window that actually exists and that layering stays consistent with the other windows.

Right now this window gets its layer by casting WindowLayer.Window to int. Its coroutines navigate using WindowConfigEnum values cast to int. The buy path opens StageCashWindow or StageExchangwWindow, depending on isCash, with StageShopWindow as the window to return to. Close hides into StageBriefWindow. The shop button hides into StageShopWindow2. Window registration now uses WindowsType constants (HOME_WINDOW, STAGE_SHOP_WINDOW, DIAMOND_SHOP_WINDOW and so on), and the pass-reward window already opens LB_JINBI_WINDOW or LB_ZUANSHI_WINDOW with itself as the return target. Going by those names, these old ids probably no longer resolve to anything registered.

So I'll switch every id here to its WindowsType counterpart. The coin/diamond choice keeps its current order: when isCash is false it goes to LB_JINBI_WINDOW, otherwise LB_ZUANSHI_WINDOW, and STAGE_SHOP_WINDOW is the window to return to. Close goes to HOME_WINDOW, since the brief/stage-select screen apparently has no registered equivalent. The shop button goes to DIAMOND_SHOP_WINDOW. For the layer, I'll use WindowsLayer.WindowLayer_3 instead of a literal 3 like the resurgence window uses, so all windows share one definition. I still need to check that it equals the value the old enum produced, or ordering against other windows will shift.

The timing stays as it is: 0.2s, then PlayPosition(false), then 0.3s, then the show call. Only the ids change. Anything else in this file or nearby that still references WindowConfigEnum has to be converted too, or the build will break once the old enum goes. A test should press close, shop, and buy with isCash both true and false, and confirm that each action opens the expected registered window and that the top-up window returns to the stage shop.